Two problems affect employees (salariés). First, in the salarié listing, the address and contact details shown are wrong, and each salarié can appear once per tiers in the same domain. Second, saving a salarié who has no account numbers still tries to re-create the account links after the old ones are deleted. Each salarié should be listed once, with their own coordinates, and saving one without accounts should not attempt any account additions.

In the search SQL, VueSalarie S is LEFT JOINed to VueTiers TIERS on DomaineId alone. Every tiers in the same domain therefore matches every salarié. The later join to VueCoordonnees through TIERS.CoordonneesId then brings in the coordinates of unrelated tiers and multiplies the rows. The salarié's own tiers is identified by S.PersonnePhysiqueTiersId, so I'm adding TIERS.Id = S.PersonnePhysiqueTiersId to the ON clause. I'm keeping it as a LEFT JOIN, so a salarié with no matching tiers still appears, with null coordinates. A test should check that a domain holding several tiers returns one row per salarié, carrying that salarié's own address.

In the save path, after SupprimerSalarieCompte removes the old links and its result is merged into br, the loop that re-adds accounts runs whenever br succeeds. When ListeNumeroCompte is null or empty, there is nothing to add. Iterating a null list would probably throw, so I'm also requiring !ListeNumeroCompte.IsNullOrEmpty(). The deletion still runs, which correctly clears the links. A test should save a salarié with a null list and with an empty list, and check that no exception occurs and the old links are gone.